Holding the right button in level sixteen still turns the dog after the game is over, even though the left and backward buttons stop working then. Turning should also be a clean spin about the vertical axis, with no small stray tilt about x. This matters because the dog should freeze once the level ends and stay upright.

In the button16 update, the backward and left branches already check !LevelSixteenController.isGameOver. The isRight branch only checks isRight==a, so the dog keeps turning after the game ends. Also, both turn calls pass Time.deltaTime as the x angle and 3 or -3 as the y angle. That tilts the dog a little about x every frame, and the tilt builds up while the button is held. The y turn is a fixed 3 degrees per frame, which the comment already describes.

I'll add the same game-over guard to the right branch so the two turn directions behave alike. I'll set x to 0 in both calls. I'm leaving the per-frame 3 degrees as is, because scaling y by deltaTime would change how fast the turn feels. controller17's plus and minus 90-degree quarter turns have the same deltaTime x argument, so they get the same zero. Other Rotate calls with deltaTime in x probably exist elsewhere and still need a check. A test should hold right after isGameOver is set and confirm the rotation stays the same, and it should confirm x and z stay at 0 after any number of left and right turns.